Changing a fan's temperature input can leave the shared SMBus claimed if the write to the first chip fails partway. In the EC path, the method can also report success when the update did not happen. It should release the bus reliably and report the real outcome.

In the branch that switches to a new thermal sensing element, I claim the shared bus through SetupSmbusSlave0 with ptMutex. Then I call m_iteManager.SetTemperatureInputSelection, and only after that do I set syncFlag. The comment says the bus is released in finally, and that release probably depends on syncFlag. So if SetTemperatureInputSelection throws, syncFlag is still false and the claim is never undone. I will set syncFlag right after the bus is claimed, before any further work. That ties the flag to the claim, not to the write succeeding. The result of the write still goes into onSting, so callers still learn whether it worked.

Further down, before converting with SmartFanMultiCurveConfigConverter.ToTemperatureInputSelection4EC, onSting starts as true. Any path that leaves without setting it reports success for nothing done. Starting it at false means only an explicit success counts. I still need to check that every success path after this point really assigns true.

Tests should cover two cases: a throwing SetTemperatureInputSelection must still lead to the bus being released, and a failed EC conversion must return false.